Each MET-based calorie calculator repeats the same code: the weight/distance/time lookup, the average-speed computation and a hand-written if/else ladder of speed thresholds. Only the thresholds and MET values differ. I want that logic written once, so each calculator only states its own bands, and the calorie results stay the same.

Today this calculator calls GetWeightDistanceTime and returns 0 if that fails. Otherwise it divides km by hours to get the speed and picks a MET with strict less-than tests: under 2 gives 6, under 3 gives 8.3, under 4 gives 10, and anything else gives 11. It then passes the MET to MetCalories. The two sibling calculators I'm changing alongside it are identical apart from their numbers and how many speed bands they have. So I'll replace MetCalories in the base class with MetCaloriesBySpeed, which takes the athlete, the activity, an ascending array of speed bounds, and a MET array one element longer. I prefer data arrays to a delegate or a virtual lookup because each table is just numbers.

The band loop moves past a bound only while the speed is greater than or equal to it. That keeps the old strict less-than behaviour at each boundary. It also keeps the 0 result when data is missing and the int truncation. Tests should check a speed exactly at 2, 3 and 4, speeds between the bounds, a speed above every bound, and missing data.